Lua scripts for the state map cannot yet handle the city summary. Tapping a city should show its summary, with the city name. The summary's enter button should open the attack-city page for that city. Today the Lua side cannot reach the summary's pieces or wire up the button.

Part of this is that a Lua script cannot fetch a component from a GameObject by type name.

The GameObject wrapper registers only SetActive. Lua code can toggle an object on or off, but it cannot ask for a component on it. The new summary flow needs that. Lua has to pull the StateCitySummary script off the summary page object by name, then read CityName and ButtonEnterAttackCity. It also has to hook the button's onClick list through EventDelegate.Set. Those other bindings are being written alongside this one. I'll add a string-keyed GetComponent, because that is the one overload that is simple to expose. Binding the generic or Type overloads would mean passing a System.Type from Lua.

The binding follows the same pattern as SetActive. It checks for exactly two arguments, checks arg 1 as a GameObject and arg 2 as a string, and pushes back the result. If the component is missing, GetComponent probably returns null. ToLua.Push should then hand Lua a nil, so scripts must guard for that. StateCitySummaryWrap also needs registering in LuaBinder.

A test should pin down three things. The summary starts hidden. A tap on city 102 shows it with "City 102" as the name. Its enter button then opens AttackCityUI for city 102.